When a profile's warning or alarm limit appears or disappears between two readings, the info event service fails to report it. The code already treats a limit present on only one side as a change, but building the message text then fails on the missing side, so no event is sent for that change. Such transitions should be reported like any other limit change. The message should keep the usual "<profile> <value> changed <old> -> <new>" form, with the missing side left empty, for example "T1 WarnMin changed 0.00 -> ".

The comparisons themselves behave as intended. `p3.WarnLimit?.Min != p4.WarnLimit?.Min` compares a nullable double, so null against a value counts as a change, and the comment above it says so. The problem is in the branch body. It reads `p4.WarnLimit.Min` and `p3.WarnLimit.Min` with plain member access, so whichever limit object is null throws a NullReferenceException. The alarm checks use `p5`/`p6` and `AlarmLimit` and have the same flaw. The result is that the one case the comparison is meant to catch is exactly the case that fails. It probably aborts the rest of the event pass for that profile as well.

I could skip the event when either side is null, or substitute 0 or a word like "none". Skipping hides a real configuration change. Using 0 would make it look like the limit was set to zero. A word would add text that readers and tests would have to learn. Leaving the side empty fits the existing format string best. I will widen `FormatValueChangedText` to take `double?` for both values and use null-conditional access at all four call sites. `string.Format` renders a null argument as an empty string even with a format specifier such as `{2:0.00}`, so no special-casing is needed and the existing UsFormat and "0.00" pattern stay unchanged. Other callers that pass a plain double still compile through the implicit conversion to `double?`, but I should check they give the same output. I will also update the doc comment and the inline comment to describe the empty side.

Edge cases: if both sides are null, the nullable comparison finds them equal and no event is raised, which is correct. If a limit object exists but only one bound differs, the output is the same as today. When a whole limit goes away, both Min and Max change, so two events are emitted, one per bound, each with an empty right-hand side. When a limit appears, the left-hand side is empty and the text has two spaces before the arrow.

The existing info-event test should be extended with a further reading. In that reading the warning limit is dropped and an alarm limit with Min -5 and Max 90 is added, while the set point stays the same. The test should then assert the exact texts in order: "T1 WarnMin changed 0.00 -> ", "T1 WarnMax changed 6.00 -> ", "T1 AlarmMin changed  -> -5.00" and "T1 AlarmMax changed  -> 90.00". It should also assert that all of them are still sent with Info severity.